The guild manito panel is supposed to re-request its data from the server when the refresh time arrives. It only does so if the server time lands exactly on the refresh time. If a second is skipped, the reload never happens and the panel stays stale. The reload should fire once whenever the refresh time is reached or passed, and the countdown should never show a negative value.

Right now manitoShowtime only does any work while manitoTime is greater than or equal to curServerTime. Inside that branch it calls Guild_manito.init only when the two are exactly equal. The tick that drives this probably runs about once per second, and server time can jump. If it goes from one second before manitoTime straight to one second after, the equality check is never true. The outer condition then turns false as well, so nothing reloads. The fix has two parts. The reload condition becomes "manitoTime <= curServerTime". The outer condition must also let that case through, so it accepts a manitoTime that differs from the last one reloaded.

A plain "<=" would fire the request on every tick once the time has passed. To prevent that, I keep a reloadTime field and set it to manitoTime just before I send the request. It only differs from manitoTime again after the server returns a new one. While the old time has passed but has not been reloaded, progressTime would go negative, so I clamp it with Math.Max(0, ...) for the displayed text.

One edge case needs a look. reloadTime starts at 0, so the outer branch now runs even when manitoTime is already in the past. A test should check that exactly one init request goes out when server time skips past manitoTime. It should also check that no repeat request follows before the new manitoTime arrives, and that the label shows zero instead of a negative value.